Material type ids are currently fixed at compile time, so they can drift from the material data the game actually loads. The ids should instead be assigned when materials load. Hungry mites must keep eating flour, sugar, grass roots, wheat grain and sugar cane as before.

IsMiteFood currently switches on contactedMaterialTypeId, using Materials.FLOUR, SUGAR, GRASS_ROOTS, GRASS2_ROOTS, WHEAT_GRAIN and SUGAR_CANE as case labels. That only compiles while those ids are constants. Once they are assigned at load time, C# rejects them as case labels. So I am rewriting the check as a chain of equality comparisons, with the same six materials and the same true or false result. I could also build a set of food ids, but a set filled once could go stale if an overwrite reload reassigns ids. Six comparisons are cheap, need no extra state and always read the current values. A short comment explains why a switch isn't used.

One edge case needs a look. An unknown name resolves to -1, so if a food name fails to resolve, its id is probably -1. If a contacted id could ever be -1, it would then wrongly count as food. Every other switch on Materials ids across the project probably needs the same rewrite. The other changes in the set, such as the simplified ToMaterialTypeId calls and the renamed overwrite parameter, also need to compile together. A test should check that a hungry mite turns fed on each of the six foods and not on any other material, and that this still holds after materials are hot-reloaded.